Some right properties for chart-of-accounts settings return a right name other than the standard Update, Hidden and ReadOnly values. The controls that check rights do not treat it as editable. Eligible accounts should get the editing right, consistent with how rights are named and checked across the application.

Two places in this file set the right to RightType.Accessible. One is the branch where the account is in neither the supplier interval (CodeInterv_15_ComptesFournisseurs) nor the client interval (CodeInterv_16_ComptesClients). The other is the final fallback return after the Hidden case. The controls that consume rights (action enabling, datagrid column read-only state, component read-only state) are being aligned to compare against RightType.Update. Anything else is treated as disabled or read-only there. Accessible is probably an outdated or non-canonical name. Either it does not compile against the enum, or it silently fails those equality checks. So I replace both uses with Update, not with some new alias, to match the other files being updated the same way.

The Hidden return stays as it is. So does the initial value for supplier and client accounts, which I don't change. Any other leftover non-standard names in the project still need a look. A test should check two things. An account outside both intervals resolves to Update, and the fallback path yields Update. A hidden case should still yield Hidden.